When a CONF response is parsed, the enumerated DSConfig_en view does not match the received DSConfig byte. The same is probably true for whatever derived state depends on the inspection level. Anyone reading the decoded data-storage configuration gets stale values. Parsing should leave every view consistent with the raw bytes received.

The parse routine copies bytes from _receivedBytes into backing fields. PortMode and PortModeDetails go through their properties. _dSConfig takes byte 9 directly, and the existing comment admits that this skips refreshing DSConfig_en. _inspectionLevel takes byte 13 the same way. Any consumer of DSConfig_en therefore sees whatever value it held before, or its default. I assume the InspectionLevel setter keeps some derived view up to date in the same way, but I still need to check that setter to confirm it and to make sure it has no unwanted side effects.

The fix is to assign through the DSConfig and InspectionLevel setters, as PortMode already does. That keeps the decoding in one place instead of repeating the enum conversion inside the parser. I also need to check that neither setter rejects values outside the enum range, since raw device bytes can hold anything. A test should feed a known byte 9 and byte 13 and assert that DSConfig_en, and any inspection-level view, match those bytes after parsing.